The robot card view model loads its four status icons (idle, charging, lifter up, warning) directly from embedded assets when the class initializes. If any asset is missing or fails to decode, the exception escapes the static initializer and the whole view model becomes unusable. Icon loading should fail soft: a missing icon should leave that icon empty rather than break the robot view.

Today the four static readonly fields `_idleIcon`, `_chargingIcon`, `_lifterUpIcon` and `_warningIcon` are each built as `new Bitmap(AssetLoader.Open(new Uri(...)))`. These run as static initializers, so a bad or missing `avares://DalviRix/Assets/...` resource throws during type initialization. The result is a TypeInitializationException on every later access to the class, not just a missing picture. I want to route all four through the existing `ImageHelper.LoadImage`, which takes the URI string and probably returns null on failure. The fields then become `Bitmap?`. That moves the asset-loading detail out of this file, so the `Avalonia.Platform` using is no longer needed. I am not adding a local try/catch per field, since that would repeat what the helper already does.

Making the fields nullable means every place that hands these bitmaps to the cards, or binds them, has to accept null. I need to look at the card-building code and the card's icon property type. The summary says the cards are built around these four bitmaps. If the card expects a non-null `Bitmap`, its property needs to become nullable too. The XAML Image binding should handle null without trouble. A test should check two things. A missing asset URI yields a null icon rather than a type-initialization failure. The valid assets still load to non-null bitmaps.